The mini chat strip never shows new chat lines. Lines of the filters it is meant to cover arrive and nothing appears. The strip should pick up each such line as it arrives and show one line at a time. A line that comes in while another is on screen should wait its turn. When no lines are left, the strip should close. A notice of a kind that must stay visible should keep showing until another line is waiting behind it. Players rely on this strip to notice chat without opening the full list.

MiniChatUI already keeps a _chatDataList and has IsValidChatData to test whether anything is queued. It also has an event for a chat being released, and a show/close coroutine setup reached through StartProcess_Show, StartProcess_Close and IsProcessingShow. What it lacks is the other half. Nothing adds an incoming line to the list, and nothing turns the head of the list into a visible element group. So I need a push handler, and a step that moves from one shown line to the next.

The push handler filters with IsValidMiniChatFilterType and appends the line. It starts showing only when IsProcessingShow is false, so lines already on screen are not cut short. ShowNextChat takes the line that was just shown, or null on the first call. It drops that line from the list unless the line is a must-stay type from IsDontRemoveChatType and is also the only entry left. That is how a lone notice lingers but gives way once something queues behind it. If the list is then empty, the strip closes. Otherwise I reuse one _curElementGroup, made once through ChatElementGroupUI.Make, and re-Init it on the head line after clearing it and resetting its anchoredPosition. I could create a new group for each line the way ChatListUI does, but the strip only ever holds one line, so building and destroying a group every time is wasted work. If Make returns null, probably because the bundle is missing, I return without showing anything rather than fail.

The show coroutine probably has to call ShowNextChat with the line it just finished, and the push event has to be registered with the chat data source. Both still need a look. Tests should check several cases:
- A push while idle shows the line at once.
- A push while a line is showing waits in the list.
- The queue moves forward when a show ends.
- A lone stay-notice remains on screen, and is removed once another line arrives.
- An empty list closes the strip.